The API layer refers to verification states, member roles, onboarding sources, course statuses and consent mediums by names that the DAL enums do not define, such as NEW, Approved, Declined, Member, AppUser, ADMIN_PANEL, Portal, Whatsapp and PortalLogin. That code cannot bind to the models. The enums should accept these names, mapping each one onto the existing state where one exists. Stored values must not change.

Right now the verification status enum defines only Pending, Verified and Rejected (0, 1, 2). The role enum has Subscriber, Admin and FieldStaff. The source enum runs from WebPortal to System. ParticipantCourseStatus stops at Nominated, and UserConsentMedium has only Email and WhatsApp. API code written against other spellings fails to resolve. The mapping is mostly clear. NEW and NonVerified mean pending, and Approved and Active mean verified. A portal member is a subscriber, while User, AppUser, OrgUser and NormalUser are field staff. ADMIN_PANEL and Portal are the web portal, PwaAppSelfOnboarding is PWA registration, and Api is System. Whatsapp is only a casing variant. Other enums in the DAL need the same treatment, including attendance status and DeviceType's IOS.

I plan to add these names as aliases of the existing members rather than as new values, so persisted integers and any switch statements keep working. The one catch is that Enum.ToString or serialisation may now return an alias name for a shared value, so serialisers and display code still need a look. Two states really are new, so I give them fresh numbers: NotStarted = 3 for course status and PortalLogin = 3 for consent medium. Tests should confirm that each alias equals its target's integer and that parsing each API name yields the intended value.